The orderbook view models still declare their bindable state as private fields that the MVVM toolkit turns into properties. We want these observable values (LastPrice, IsShaded, QtyDecimals, PriceDecimals, SelectedGrouping and the rest) declared directly as public properties, in the toolkit's newer style, with bindings, change notifications and defaults behaving exactly as they do today.

Today OrderbookDataViewModel marks fields such as _lastPrice, _isShaded, _selectedQuantityUnit, _qtyDecimals, _selectedGrouping, _priceGrouping, _priceDecimals and _significantQtyDecimals with [ObservableProperty], and the generator emits the public properties from them. The toolkit now also supports partial property declarations. Those keep the public property in the source, so it is easier to navigate to, and I expect they also suit AOT and trimming better. I am converting these members in this view model, and the matching ones in OrderbookItemViewModel and OrderbookHeaderViewModel, so the orderbook types follow the same pattern. Several fields in this class, such as _bboSpreadInBasisPoints, _isLastPriceUp and _totalQtyCurrency, stay as they are for now.

Once a member becomes a partial property, its named backing field is gone. Any code that reads or writes _lastPrice, _selectedGrouping or the others directly stops compiling, so I still need to look for those uses and point them at the property. That also means they will start raising notifications, so I have to check they don't cause unwanted re-entrancy. The generated On…Changed hooks keep their names. Initializers carry over, so IsVisible in the item view model still starts as true. This needs a toolkit and language version that support partial properties. Tests should confirm that PropertyChanged still fires for each converted property and that the defaults are unchanged.